The shadow enemy can freeze the game when choosing where to appear. If the first random spot is too close to the player or on screen, spot selection never finishes. It should reliably pick a distant, unseen spot that doesn't match the current checkpoint, and never hang.

Right now the loop in ShadowAI compares `allCheckpoints[ranCheck].name` with `appearLocations[ranSpot]`, which is a Transform rather than a name. That clause is probably never true. Worse, the body only rerolls `ranCheck`. `ranSpot` stays fixed, so `dist2` is recomputed for the same spot and can only change if the player moves. The `isVisible` check on the renderer probably doesn't update within a single frame either. So once a spot starts out too close (under 6) or visible, the while loop spins forever on the main thread.

I'll compare the two `.name` strings and reroll `ranSpot` along with `ranCheck` on each pass. I'll also cap the attempts at four times `appearLocations.Length`, so a level where no spot qualifies can't lock up. Once the cap is hit, the last pick is used even if it still fails a test; I should decide whether that fallback is acceptable. I also need to check whether `testRenderer` is moved to each new `ranSpot` inside the loop, because otherwise the visibility test keeps judging the old position. A test should cover two cases: all spots within 6 units, where the method must return, and a single valid spot, which must be found.